The chart-plotting code fills series 1 through 9 of ChartMain from DataGridView1. Each point is added inside its own try/catch, and each catch names its exception variable ex2, even though the handlers are separate and the name carries no meaning. Other forms in the project have the same pattern with numbered names like ex3, ex155 or ex160. I want every one of these local catch variables to use one plain, consistent name, so the handlers read alike and are easier to scan and maintain. Plotting and error behaviour must not change.

Right now the plotting routine loops over the rows of DataGridView1 once per chart series. For series 1 through 9 it calls ChartMain.Series[n].Points.AddXY with values converted by Conversions.ToDouble from the columns at ItemNumberX[n] and ItemNumberY[n]. Each call sits in a try block. The catch binds the exception as ex2, passes it to ProjectData.SetProjectError, and then calls ProjectData.ClearProjectError right away. The effect is that a row that fails to convert, or fails to add, is skipped quietly and the loop goes on.

The issue is only one of naming. ex2 implies there is an ex1 nearby or that numbering matters, and neither is true here. Every catch is its own scope and is the only exception in play at that point. In the other files the same idiom uses ex3, ex5, ex155 and so on. Why those suffixes were chosen is unclear, and they make near-identical handlers look different when read side by side.

I am renaming the variable to ex in each of these catch clauses and in the SetProjectError call that goes with it. This is legal C#, because a catch variable is scoped to its own catch block. Sibling handlers in consecutive loops can all use the same name without any conflict. I still need to make sure none of these catch blocks is nested inside an outer catch or lambda that already declares ex. Inside the same enclosing scope that would be a compile error. From the structure around these loops they look like siblings, but the compiler will confirm it. I am not removing the SetProjectError/ClearProjectError pair, narrowing the caught type, or merging the nine loops into one parameterised loop. All of those would be reasonable cleanups, but they change behaviour or structure. This task is meant to be a pure rename that anyone can check at a glance. The nine nearly identical loops over ItemNumberX and ItemNumberY clearly invite a single loop over the series index, but that is a separate change.

I leave the try bodies alone, and with them the choice of which series index and which loopTo counter each block uses. Series 0, if it is plotted somewhere earlier in the method, is outside these hunks. I should check whether it has a catch with a different name and bring it into line too, so the method ends up uniform.

The same rename goes into the other forms that decode bytes from Module1.DataTextFileTable columns 25 and 26. There the catch sets byte1, byte2 or byte3 to 0 before clearing the project error. Those fallback assignments stay exactly as they are; only the variable name changes.

There is no new behaviour to test. The check is that the project still compiles and that the charts and byte fields come out the same as before. A useful sanity test is to load a grid with a row whose X or Y cell cannot be converted to a double. That row should still be skipped while the other points plot normally. On the byte-decoding forms, a bad cell should still result in 0 for the affected byte.